The escape-rule type in TextEscaper carries the opaque name `apm`, so nobody can tell from its declarations what the rules array holds or what `WithRule` accepts. It should read as an escape-rule interface everywhere it appears, with behaviour left as it is.

Today TextEscaper keeps its rules in an `apm[]`. It takes an `apm` in `WithRule` and an `apm[]` in the private constructor, and `WithRule` allocates a fresh `apm` array two slots longer, because the rules sit in pairs: the forward rule in the even slot and its inverse, or null, in the odd slot. The name says nothing about what the type is. I am renaming the type to `IEscapeRule` across the codebase rather than wrapping it or adding an alias. A wrapper would leave two names for one concept. FormatRule already implements it, its `Equals` takes it, and its `ForChar`/`ForReplacement` factories return it, so those signatures have to move in step.

Inside TextEscaper only the type references change. The pairing layout, the null handling when `rules` is null, and the copy logic stay as they are. I should still check other implementers and callers for leftover `apm` references. Some call sites pass a bare `null` for TextEscaper; those probably still need a look to make sure overload resolution stays unambiguous. A test should confirm that `WithRule` grows the array by two and that existing escapers such as `ControlEscaper` produce the same output.